When I edit a training plan, the changes land in the current plan right away, even if I never save. Changing an exercise I added from the library also changes the library's exercise. I want edits kept apart until I save.

Right now the plan editor gets its plan from createTrainingPlanCopy. That method copies the fields by reference, so the trainings list and everything under it are shared with coaman.TP, and any edit in the tree shows up in the current plan straight away. The same problem hits exercises. Both the drop handler and the add button put the library list item's own Exercise into the training through its Tag, so editing that exercise changes the library entry too. Any fix has to cut these links all the way down, not just at the top level.

A deep copy through a BinaryFormatter round trip does that in one place. I'm putting it in a static Copy helper on PlanEdit, so it serves both the plan and the exercises, and createTrainingPlanCopy can go. This assumes TrainingPlan, Exercise and everything they reach are marked serializable, and that still needs a look. While I'm in here, I'll call clearEditTp when the editor opens and before a training or exercise is deleted, so no stale edit page stays bound to a removed object. A test should edit a plan without saving and check that coaman.TP is unchanged. It should also add the same library exercise twice and confirm the two copies are separate objects.